The connectivity flag in PTInternet stops refreshing while the game is paused with timeScale at zero. It can stay stale indefinitely, so a paused game never notices that the network has come back. The check should keep running roughly once per second of real time, whatever the time scale.

PTInternet.Update adds Time.deltaTime to a timer. When that timer goes strictly past conTestPeriod, it resets the timer and refreshes isConnected_flag from IsConnected_(). Scaled delta time is zero while paused, so the timer never advances and the flag freezes. I'll accumulate Time.unscaledDeltaTime instead and leave a short comment saying why. I'm not adding special handling for timeScale. I'm also changing the comparison to greater-than-or-equal. With ten 0.1-second frames, float accumulation can land right at the boundary and delay the flip by a frame, and using "reaches the period" gives steadier timing.

The existing test relied on a warm-up frame. I'll force the private static isConnected_flag to a known state through reflection so the test starts from a defined flag. It should pin down that going unreachable flips the flag to false after about one second but not after half a second. It should also check that, with timeScale set to 0 and reachability restored, the flag returns to true within about a second of unscaled frames.